The named-pipe server and client between the browser processes need to work under Mono as well as on Windows .NET, and today they don't: the pipe is built in message mode with a per-user access rule, and Mono supports neither. The server also mishandles clients. A read loop starts before anyone connects, the first client never gets a new listener behind it, and text with multibyte UTF-8 characters can be garbled at chunk edges. The wanted result is reliable message exchange for any number of clients, on both runtimes.

Right now `AsyncStartPipeServer` builds a `PipeSecurity` for the current Windows user and creates a `NamedPipeServerStream` in `PipeTransmissionMode.Message`. It begins waiting for a connection and then calls `ui(pipe)` at once, so a read loop runs on an instance no client has connected to. The connect callback adds the pipe to `AllPiple`, but only opens a new listener when `AllPiple.Count` was already non-zero. After the first client connects, nothing is listening, so a second client can't get in. When it does open a listener, it overwrites the captured `pipe` variable, but `ui` is handed `pipeClone`, so replies still go to the connected instance. The construction code is also copied between the two places.

Message mode is the main blocker. Mono has no message-mode pipes and can't take the ACL, so I have to frame messages myself. I'll use byte mode and end each message with a '\0' byte, on both runtimes, so the wire format is the same everywhere. I'll put pipe creation in one helper that checks `Type.GetType("Mono.Runtime")`. On Mono it skips the security argument, and on Windows it keeps the current-user rule. Both the initial listener and every later one come from this helper. The connect callback then becomes simple: add the pipe, open a fresh listener, and start `ui` on the connected pipe. `ui` moves out of `AsyncStartPipeServer` entirely.

In `ui` I'll read into one reused 512-byte buffer and collect bytes into a list until a '\0' arrives. Only then do I decode the whole message. This fixes the split-UTF-8 problem, because the old loop decoded each chunk on its own. It also covers two cases that byte mode brings: one read can hold several messages, and one message can span several reads. A zero-length read ends the loop. After the loop the pipe should leave `AllPiple` and be disposed; today it just returns. Replies get a trailing '\0' too. The `mReceiveAct` path currently calls `WriteAsync` inside `lock (this)` without waiting on it, so the lock doesn't really keep writes in order. Both reply paths will use a plain `Write`.

In `Stop`, the loop calls `EndWaitForConnection(null)` on connected pipes before disconnecting them. That call doesn't belong in shutdown; the connect callback probably ends the wait already, so I'll only keep the `Disconnect`.

The client has to match. Its read mode becomes `Byte`, and outgoing text gets a '\0' appended. `ReadPipeClient` currently loops until `EndOfStream`, which only happens when the server disconnects. It should instead stop when the last character read is '\0', then trim it. I'll make it public so callers can read a reply. `WaitForPipeDrain` throws `PlatformNotSupportedException` on Mono, so I'll skip it there and rely on the flush. Other callers of the pipe still need a look to see that nothing expects message boundaries.

One edge case stays: a literal '\0' inside a message would split it in two. That seems acceptable for text traffic. Tests should cover:
- a message that spans more than 512 bytes, with a multibyte character across the boundary;
- two messages sent in one write;
- a message split across separate writes;
- three clients connecting one after another, each getting replies;
- replies arriving '\0'-terminated and coming back trimmed from `ReadPipeClient`;
- a disconnected client's pipe being dropped from `AllPiple`.